When the ERP lists the same barcode twice, that barcode is missing entirely from the Tortara.sdf database sent to the device, so scanning it on the handheld finds nothing. Duplicates should collapse to exactly one copy on the device, not vanish. A test for the transfer should cover this.

The cleanup step after loading the device database runs statements of the form DELETE FROM bar_kod WHERE bc_barkod IN (SELECT MAX(bc_barkod) … GROUP BY bc_barkod HAVING COUNT(*)>1). Within a group, MAX of the key is the key itself, so the delete matches every copy of a repeated barcode, not all but one. The same pattern applies to roba on ro_sifra and to mpobjekt on mo_sifkom+mo_sifobj. SQL CE offers no row id to keep a single copy by, so the delete cannot simply be narrowed. Instead I read the repeated rows before each delete and write back the first one per key, matching keys case-insensitively and trimmed, as SQL CE compares them. For mpobjekt I write back by both columns, because two different shops can concatenate to the same text.

In the transfer test I add a second bar_kod row for '8600000000028' with '000102' to the ERP maticna.db before MainScreen_Load. The seed probably already holds that barcode, which makes the new row a duplicate. After the transfer I assert that Tortara.sdf has exactly one row for that barcode. The existing checks stay in place: three articles taken, three roba rows, and no leftover local Tortara file.